When the Gantt link collection runs in hot-swap mode, adding or removing a single link still edits the shared interval tree in place. That tree may be the one readers are using at that moment. In hot-swap mode every add or remove should go through a full rebuild, so readers only ever see a complete tree and never one partway through an edit.

Today, when a link is added with a valid date range and a visible item, the code calls m_Tree.Add(newAl) and falls back to Update() only if the tree rejects it. Both removal paths call m_Tree.Delete when m_InSync is true. When the delete succeeds they just dispose the entry and drop it from m_Dict. Otherwise they dispose, remove, and rebuild, because the tree may still hold the disposed link. All of this ignores m_UseHotSwap. In hot-swap mode the tree is probably meant to be built separately and swapped in whole, so editing it in place breaks that guarantee. An in-place Delete could even pull a link out from under a reader.

The smallest fix reuses the fallback paths that already exist. I short-circuit the add on !m_UseHotSwap, so success is false and Update() runs. The same guard goes in front of m_InSync in both delete conditions, which sends them to the dispose-remove-rebuild branch. I'll reword the comments to cover the hot-swap case. I'm not adding a separate hot-swap branch, since Update() presumably already handles the swap. I still need to confirm that Update() builds a fresh tree rather than mutating m_Tree when hot-swap is on. A test should set hot-swap mode, then add and remove links. It should check that the tree's contents match the dictionary afterwards, and that a tree reference held before the change is not modified.